The managed wrappers for Unity.Burst.Intrinsics.Arm and its nested Neon class are not usable yet. Neon declares static method-info fields for its feature-flag getters (IsNeonSupported, IsNeonArmv82FeaturesSupported, IsNeonCryptoSupported, IsNeonDotProdSupported, IsNeonRDMASupported) and its constructor, but nothing ever binds them to the runtime. Reading a flag therefore has nothing valid to call. Neither class can wrap an existing native object pointer either. Please make both types bind to their IL2CPP classes the way other wrapped types do, so the Neon capability checks return real answers.

Right now Arm is an abstract partial class deriving from Il2CppSystem.Object with no type initializer and no pointer constructor. Neon declares six private static readonly IntPtr fields, one per feature-flag getter plus one for .ctor. Nothing assigns them, so they stay zero. Any accessor that passes one of those pointers into a native invoke hands the runtime a null method. The class pointer store for either type is also never populated. So the runtime class is never initialized, and there is nothing to resolve methods against.

The fix follows the same shape as the other wrapper types, such as the FSR3_HDRP wrapper. Arm gets a static constructor that looks up the class in Unity.Burst.dll under the Unity.Burst.Intrinsics namespace, stores it in Il2CppClassPointerStore<Arm>, and runs il2cpp_runtime_class_init. Neon's static constructor resolves itself as a nested type through IL2CPP.GetIl2CppNestedType, using Arm's stored pointer and the name "Neon". That avoids a flat lookup by name, which would not find a nested type reliably. It then initializes the class and fills each method field with IL2CPP.GetIl2CppMethod, giving the exact native method name and "System.Boolean" or "System.Void" as the return type, as non-generic. A static constructor or a field initializer are the only places readonly statics can be set, so assigning in the static constructor also fits the existing field declarations.

Ordering matters. Neon's initializer reads Il2CppClassPointerStore<Arm>.NativeClassPtr. The expression Il2CppClassPointerStore<Arm> by itself probably does not trigger Arm's static constructor. I still need to check whether anything guarantees Arm is initialized first, or whether the store runs its own lookup. If not, the nested lookup could run against a zero parent. Both classes also get a public constructor taking IntPtr and forwarding to base, so an existing native instance can be wrapped. Arm stays abstract, so its constructor only serves derived wrappers.

Other wrapper files that reference these types probably need no change, but the property getters that use the method fields are worth a quick look to confirm they use the field names I assign. A test should touch Arm.Neon before Arm and check that its class pointer and all six method pointers are non-zero. It should read each flag, which returns a boolean without faulting on any platform and false on non-ARM hardware. It should also check that wrapping a native pointer through the new constructor keeps that pointer.